Type resolution in TypeResolver.CheckType can follow a chain of type names that loops back on itself, for example a type that references itself or two types that reference each other. It then recurses without end instead of finishing. Resolution should stop on such a cycle and return a result, so validation can finish.

Today CheckType takes a name, splits off any prefix at the colon, and looks the type up through the DAO. When the referenced type is not yet a base type, it calls itself again on the referenced name. Nothing records which names have already been seen. A cyclic definition therefore recurses forever, probably ending in a stack overflow. The surrounding catch of java.lang.Exception probably does not handle that, since a stack overflow is not an Exception.

I'll keep the public signature and have it delegate to a private overload that carries a java.util.Set of visited names, starting from a fresh HashSet. On entry, if visited.add(str) fails, the name has been seen before, so I log the usual exit message and return str unchanged. That is the least surprising result when no base type can be reached. The recursive call passes the same set along. A depth counter would also stop the loop, but it needs an arbitrary limit and can cut off long chains that are valid. Tests should cover a self-referencing type, a two-type cycle, and a normal chain, which must still resolve to the same result as before.